The installer UI code is cluttered with redundant explicit casts, such as wrapping anonymous methods passed to `Dispatcher.Invoke` in `(Action)`, which make the code harder to read. It should be tidied so the same behavior is expressed without the noise.

In `DownloadLCS` and `ReloadDownloads`, the work is marshalled onto the UI thread with `Application.Current.Dispatcher.Invoke((Action)delegate { ... })`. The cast adds nothing for the reader. The anonymous methods return nothing and touch controls such as `AgentVersions` and `CSVersions`. So overload resolution should probably still pick the `Invoke(Action)` overload without the cast, because a generic `Func<TResult>` overload cannot infer a result type from a void body. I drop the cast and leave each body untouched. The ordering by `Version` and the item-source assignments stay exactly as they are.

This is part of a wider cleanup. The same cast pattern appears in the installation pages, along with redundant `Func` casts, a fully qualified `null` cast in `MainWindow`, and an unused local and a redundant one in the updater. I keep those edits as pure simplifications as well. There is no behavior to test here; a successful build plus a quick check that the version lists still populate on the UI thread is enough.